When a particle flies off toward the floating tech mountain rock, it heads for the wrong rock: the one after the rock that was just raised, not the rock it was meant for. The flight arc should end at the rock that this event raises, so the visual lines up with the rise.

Right now the code plays the audio, then calls _onRaiseRock.Raise(this), and only after that builds the path. It takes path[1] from _floatingRockController.GetCurrentRock().position. The listener on that raise event moves the controller's current rock on to the next one. So by the time the position is read, it belongs to the next rock, and the particle flies there. The order is the cause.

I'll move the path setup, meaning the array, the particle position pPos and the rock target, ahead of the raise, and leave a comment so nobody moves it back. The middle point of the arc is worked out from path[1] and pPos, so it still follows afterwards with its random offset. I could change the listener or the controller instead, but other code probably depends on the current rock moving on at raise time, so reading the value earlier is the smaller change. A test should check that the flight's end point equals the position of the rock that was current before the raise, including on the last rock. What GetCurrentRock returns after the final advance still needs a look.